The ladder monitor runs the same system-data check as parameter and ladder upload: the model code and the control mode must match. So the monitor can be refused for reasons that do not matter to it, while nothing stops it against a device whose series has no ladder. The monitor should open against any series except UT75A, UT35L, UT35J and UT32E, which have no ladder function, and be refused for those four.

At present Monitor_Ladder shares a branch with Upload_Parameter and Upload_Ladder. That branch returns IsEqualsMSCode(other) AndAlso CTLMD = other.CTLMD. For an upload, a matching model code and control mode makes sense, because the data is going to be read into the open file. The monitor does not write into the open file, so this test is wrong for it. It refuses cases that should pass, and it never asks what should be asked: can the other side run a ladder at all? I will give Monitor_Ladder a branch of its own. The series will come from ModelDLLReference.GetSeriesByModel, called with other.GetModel() and other.GetSYS_TYPE1(), which is how the host already gets the DLLType elsewhere. If that series is UT75A, UT35L, UT35J or UT32E the check returns False; any other series returns True. Only other's series counts, so the local model code and CTLMD play no part.

The two upload kinds keep their current behaviour. The doc comment needs to describe the new Monitor_Ladder rule. A test should cover three things: each of the four series gives False; a series with a ladder gives True even when the model code and CTLMD differ; and Upload_Ladder still gives False when only CTLMD differs. It is probably worth checking whether any caller relied on the old CTLMD match before starting the monitor.